The chip-count animation looks wrong: while counting it jumps in coarse steps of 100 instead of rising smoothly, and when it finishes it lands on the wrong number. The count should climb smoothly and finish on the correct amount, so players see an accurate total.

The tween in this counting routine drives a float from 0 up to tweeTime and writes tmpSrc as (long)getValue * 100. The cast binds before the multiply, so the float is truncated to a whole number first and only then scaled. The text therefore stays frozen for a whole unit of the tween value and then jumps by 100. Wrapping the product, (long)(getValue * 100), keeps the fractional part until after scaling, so the displayed number is no longer held to multiples of 100. I am not changing the tween's 0-to-tweeTime range or its delay and ease.

The OnComplete handler calls SetCountText with target. The count should instead finish on from, so I switch that argument and update the comment to match. Before I rely on this, I still need to check how callers pass from and target, because the whole fix depends on those meanings. The chips-fly sound stop and adding the tween to mCountJumpTweenLst stay as they are. A test should check that a mid-tween value such as 0.5 shows 50, not 0, and that on completion the text shows from.